After a minigame round ends and its time's-up panel is closed, the panel comes back on later frames. This happens because the round still counts as running once its time is over. A closed round should stay closed, and its time's-up panel should not show again.

In Minigra, the flag graTrwa marks a round as running, and it is never cleared. When the player closes the time's-up panel, ZamknijKoniecCzasu saves the result through ZapiszWynik and stamps SpolkaZadania.instancja.ostatniaGra. The round still looks active, though. Because koniecGry is already in the past, the per-frame check most likely sees the time as expired again and reactivates koniecCzasu. The simplest fix is to set graTrwa to false first thing in ZamknijKoniecCzasu. I prefer that to hiding the panel more aggressively or resetting koniecGry, because the flag is what is actually stale.

I'll add a test in ChatRankingWarTests. It plays a round through PlayRound and asserts that the panel starts hidden. Then it sets the private koniecGry field by reflection to a second in the past, so the 30 s on the real clock are over, runs a few frames, and asserts that koniecCzasu.activeSelf is still false.